The free game ticket countdown is wrong across relaunches. If a player logs in partway through the refill interval and relaunches the game later, the next ticket is timed from the full interval again, not from what was left. The wait should carry over between logins, and later tickets should come every hour. Tests should also cover an attendance card that has no flare effect.

In PlayerInfo.OnInit the number of tickets earned and GameTicket.NextUpdate come from the seconds since LastLoginDataForLong, measured against TimeToUpdateGameTicket. But TimeToUpdateGameTicket is never set to what is left at this login. So a relaunch measures elapsed time against the old wait, and the next ticket lands too late. The first interval after a login should be the stored remaining wait, and every later one 3600 seconds. I'll count that first interval in the branch that now skips it before the hourly loop. I'll base NextUpdate on 3600 minus the leftover in both branches. Then I'll store the remaining seconds in TimeToUpdateGameTicket just before LastLoginDataForLong is stamped. Probably the setter saves it to PlayerPrefs; that needs a look.

The lobby test should set a 3600 wait and do two logins, each 1000 seconds after the last. It should then check that the next ticket is close to 1600 seconds away, allowing a little slack for clock drift. Separately, the attendance card test should leave EffectflareObj unset, so the rotation code must accept a card with no flare.